New avatars now start with a repair tool in equip slot 1 and the map in slot 2, and the crash site has a supply crate holding an empty assault rifle and three rifle magazines. The weapon tests still assume the first equip slot is free and build the rifle from a hand-written inventory string, so they no longer describe what a new player actually has. Both weapon tests should follow the real starting loadout, and the rifle test should cover the rifle the player really finds: taking it from the crate, loading it and reloading until the magazines run out.

The pistol test picks up the scattered pistol, equips it from the backpack and then wields it with Alpha1, assuming the equip row starts empty. The rifle test skips the world's items and launches with the profile string "100|AssaultRifle|2|1|RifleMagazine;0|RifleMagazine|1|1|;". That puts a rifle holding two rounds in the first equip slot and one magazine in the backpack. With the new starting kit, slot 1 holds the repair tool and slot 2 the map. An equipped pistol therefore lands in slot 3, and Alpha1 would draw the repair tool, so the isPistol assertion would fail.

For the pistol the fix is just the key: wield with Alpha3, and say in the comment that the repair tool and the map sit ahead of it. For the rifle I could keep a launch string and just avoid slot 100. But that bypasses both the new-avatar kit and the crate, and the crate is now how a player gets a rifle at all. So I launch with an empty string, take everything from the supply crate, equip the rifle and wield slot 3. The inventory helpers now have a take-all-from-crate step for this, and the tool tests already use it for the barrel.

That changes the starting state. The rifle is empty and there are three magazines, so the test should check "00" rounds and "03" clips first. The old opening, two shots that each hit the droid before the clip runs dry, no longer fits. The first Fire on an empty clip should click, load a magazine, show "30" and "02", and set reloadActive. A Fire during the reload must not shoot. After the wait, one shot lands, leaving "29" rounds and the droid at 40 health. The old numbers (30 after two hits, then 20 after a third) mean 10 damage a hit. The old 10 heavy-weapons XP after two hits means 5 XP for this one hit. I move the XP assertion to after that single hit.

The old test could only cover the empty-clip reload and the "Out of Ammo" case, because it had only one magazine. With three, I can also cover a manual Reload while magazines remain. Pressing Reload should refill to "30" and drop the clip count to "01". After letting that finish, a second Reload uses the last magazine. After that wait, GetInventoryItemCount("RifleMagazine") should be 0. I check the item count there rather than the clips text, since the count is what matters.

For the out-of-ammo ending, I fire once so the clip is no longer full, then press Reload. The rounds must stay at "29" and the popups must contain "Out of Ammo". That pins down that a failed reload keeps the current clip. I keep 1.5 seconds of waiting after each reload so the reloads do not overlap. If the reload takes longer than that, it will show up as a wrong rounds count.

Nothing else in this file should need the new kit. The other files change along with it: the inventory, tool, structure and vehicle tests move to slots 3 and 4 or rely on the carried repair tool and map. The test name should say the rifle comes from the supply crate, so a failure points at the crate contents as readily as at the gun.